When the reward dialog is saved while person two or person three does not take part, the reset shares are lost: the saved shares come from the hidden share boxes' old texts, and the total share counts those stale values too. Saving should keep the reset shares for anyone not taking part, and the total should agree with the three shares actually stored.

Just before the save, a branch resets the shares when people are missing. The comment there says person one's share becomes 8 and the absent person's share becomes 0. The code that runs after it on every path then overwrites Drawing1, Drawing2 and Drawing3 with tbShare1, tbShare2 and tbShare3 text, even when those boxes are hidden and hold old values. So the reset is thrown away. Drawing4 is built from the same three boxes, so the total also includes the hidden share. Clearing the hidden boxes inside the branch would work too, but it ties the save to the UI state. I prefer to leave the branch alone and take values from the boxes only where it resets nothing. Shares one and two come from the boxes when strSecond is "Y", and share three when strThird is "Y".

The total should then be summed from hyReward.Drawing1 to Drawing3, not from the boxes, so it matches what is stored. I'm keeping the plain concatenation, so it still uses default double formatting rather than "0.00". Performance1 is still read on every path. I should check that BDbToDouble(0) copes with a null Drawing field, since the fields no longer always come from box text. A test should open the dialog with person two hidden, save, and assert shares "8" and "0", the third share kept, and a total equal to their sum.